Site parsers override the location and attending-doctor getters to suit how their scheduling (SIU) messages fill AIL and AIP. Because those same getters also handle ADT, an override written for SIU changes, or breaks, how ADT visits get their location and attending doctor. ADT visits should always take them from PV1-3 and PV1-7, whatever a site parser overrides. SIU should keep going through the overridable getters.

Right now, when the visit is built, pv.Location comes from GetLocation and the doctor from GetAttendingDoctor. Both are virtual, and each branches on the message type. For SIU they read AIL-3 and AIP-3. For anything else they read Location(hl7, 0, 3) and PV1-7. A subclass that overrides either one replaces both branches. So a site that only wanted a different AIL component, or a different AIP field, also changes ADT, unless it copies the message-type check. I want the ADT path out of the override's reach. So the visit builder will test hl7.MessageType.StartsWith("ADT") itself and read PV1-3 and PV1-7 directly. The virtual getters will become plain AIL/AIP readers. I'm keeping them virtual rather than adding a separate ADT hook, because the scheduling segments are where the site differences are. That also makes the overrides simpler.

The name formatting in GetAttendingDoctor (an empty result when the first component is blank, then Last^First^Middle^Suffix without the ID) has to apply to both sources. I'll pull it out into a static helper that takes the raw field. One edge case: a message type that is neither SIU nor ADT used to fall back to PV1, and after this it goes to AIL/AIP. I still need to look at which message types reach this method. I also need to check the existing site overrides for a copied MessageType check, which is now dead. Tests should send an ADT message through a site parser that overrides GetLocation and show the PV1 location and doctor win. They should also show an SIU message still uses AIL-3 and AIP-3, and that GetSurgeonID still resolves AttendingNPI from the formatted name.